The typed point list in the LorlaRel.NDK namespace has several small accessors that copy a result into a temporary local and then return that local on the next line. It adds noise without adding meaning and makes these one-line wrappers harder to scan. I'd like them tidied so each returns its value directly. Behaviour, signatures, attributes and the existing comments about PointItem slots and Add overload resolution should stay exactly as they are.

Today getItem casts base[_index] to PointItems.PointItem, reads Point into a local res, and returns it. The DRAROVEL_Point overload of Add builds a new PointItem, passes it to the inherited Add, stores the index in res, and returns it. The indexer getter calls getItem and stores the value in res before returning it. Each temporary is assigned once and used once, so returning the expression itself is equivalent. The attribute [MethodImpl(NoInlining)] and the [In] parameter markers stay in place. The getter's behaviour does not change either: a slot that is not a PointItem still makes the as-cast yield null and throws NullReferenceException on .Point. The comment above getItem says so, and I keep it. The comment in Add also stays valid, since the argument is still a PointItem and still binds to the inherited Add rather than recursing.

I considered wider changes, such as a hard cast in getItem to get a clearer exception. I'm not doing that here because it would change which exception callers see, and that belongs to a separate decision. I'm limiting the work to removing temporaries. Similar res patterns elsewhere in the file probably deserve the same treatment and still need a look. The existing tests for indexing, Add returning the base index, and failure on a foreign slot should keep passing unchanged. That is what I'd pin down.